When a manual trigger is queued on the graph execution queue and ordinary solve requests arrive after it, they merge into one run and the trigger gets lost. The triggered node never fires. A queued trigger must still run even when later solves coalesce behind it.

The queue folds several pending requests into one run so the graph does not solve many times in a row. The likely fault is in that merging. A request from EnqueueTriggerAsync is probably treated the same as a plain EnqueueAsync, or a later plain request replaces it. Either way the trigger id is dropped. The awaiting tasks all complete, but the run does no triggered work. I want merging to keep the union of the trigger ids. I do not want to stop merging when a trigger is pending, because that gives up the reason for batching. A plain request added to a pending trigger should not clear that trigger. Several triggers merged together should all fire in the single run.

The test holds the queue and enqueues the trigger for "t1" followed by two plain requests. It then resumes and awaits all three with a timeout. "t1" is registered with RegisterManualTrigger, so its Result reads true only if the trigger actually fired. Node "n1" has Value true, and its Result of false confirms the ordinary solve still happened in the same run.